The emitter gates version-dependent output by casting SsisVersion to int and comparing it against the bare number 4. That hides which release is meant and depends on the enum's numeric layout. The same gating should be written in terms of the named SQL Server release it refers to, with no change to what gets emitted.

In the cache transform translator, TreatDuplicateKeysAsError is added only when (int)context.SsisVersion >= 4, and the comment just repeats the magic number. The same cast-and-compare idiom appears in the connection manager translators for Retain, in the balanced data distributor and a destination for RefId versus numeric ID, and in the transfer stored procedures task. I'm replacing each one with a direct enum comparison against SsisVersion.Ssis2012, which I take to be the member with value 4. I'm not adding a helper such as an IsAtLeast2012 method, because the relational operators already work on enums and keep each call site readable. I'm rewording the comments to match.

This only preserves behavior if Ssis2012 really has the underlying value 4, so I'll check the enum definition. Files that lack the Ixvatro.Languages.Biml.Platform using need it added. Tests should confirm the property is absent for a pre-2012 version and present for Ssis2012 and later.